The installation wizard marks every SAT outlet it generates with the same single-user SAT type, whether the building is designed for standard satellite distribution or for SCR/dCSS distribution. The bill of materials and the outlet model lookups then cannot tell the two kinds of socket apart. Outlets built for the standard path should be standard SAT outlets, and outlets built for the SCR path should be SCR outlets. The wizard's SAT signal setting should also use one name for the standard case, so a switch with traditional outputs and a wideband plant both end up on the same standard value.

Right now the generator branches on `ImpiantoWizard.TipoSegnaleSAT` against `TipiSegnaleSAT.SegnaleStandard` in several places: the feeder assignment for the LNB node, the wideband override before rebuilding, the per-stairwell switch collection, and the per-unit and per-floor distribution builders, in both the mixed and non-mixed branches. The code that sets the signal from a switch with `TipoUscitaSwitch.Tradizionali` outputs uses a different member, `Tradizionale`. So "standard" has two names for the same idea. On the outlet side, every call to `CreaPresaSAT` passes `NodePresa.TipiPresaSAT.UnicoUtenteSAT`, whichever branch built the outlet.

That is the cause. The outlet type is fixed at creation time and ignores which distribution path is running. The signal type and the outlet type are related: standard signal needs standard sockets, and SCR/dCSS needs SCR sockets. But the code never links them. I want both enums to say the same thing with the same words, so the signal setting becomes `TipiSegnaleSAT.STANDARD` and the outlet kinds become `TipiPresaSAT.STANDARD` and `TipiPresaSAT.SCR`.

I choose the outlet type at each call site rather than working it out inside `CreaPresaSAT` from `TipoSegnaleSAT`. Each builder already knows which path it belongs to. The block near line 1430 that fills free switch outputs and then dividers with outlets is on the non-standard path. The three unit-level builders that simply add `ui.NumeroPreseSAT` outlets, one of them commented as returning only SAT outlets for non-mixed plants, are on the standard path. I still need to confirm which caller reaches each one. Reading the global setting inside the factory would hide the choice. It would also behave oddly during the wideband override, which changes the setting partway through generation and leaves it changed afterwards.

The generic `CreaPresa` factory maps `EnumTipiPresa.SAT` to a SAT outlet. I plan to make it return SCR and update its summary to match. I am less sure about this one. If a standard-signal build ever reaches `CreaPresa`, it would now get an SCR socket, so I need to check its callers before settling on SCR. The wideband case is one edge: `IsWideband` forces the signal to standard before `ResetConteggi`. Its builders should therefore produce standard outlets, and the call sites already route it that way. The other is the mixed-plant case, where the demixed and TV outlet creation stays untouched.

Other code has to move too. The switch-based initialiser that set `Tradizionale` now sets `STANDARD`. Any other reader of `SegnaleStandard`, `Tradizionale` or `UnicoUtenteSAT` needs the same treatment. That includes UI bindings, persisted wizard settings, and model lookups keyed on the outlet type. Saved projects that store the old names probably need a migration or a tolerant mapping, and I should verify how these enums are serialised.

Tests should build a small plant in each configuration and check the outlet types. Standard signal should give only standard SAT outlets from the per-unit builders. The SCR/dCSS path should give SCR outlets in all four spots: on switch outputs, as the single leftover outlet returned directly, behind dividers, and as outlets added directly in the fallback loop. A wideband plant should end up with the signal set to standard and standard outlets. A switch with traditional outputs should set the signal to standard. The counts of outlets and dividers should be the same as before for each configuration. Only the outlet type should change.